Two methods in PackagesLib build the Pareto–Slater boundary of a point set, one in the YOX plane and one in the ZOX plane. Each collects its result in a local list named only "aaa" or "bbb". Those names say nothing about what the list holds, and that makes the fairly involved splicing logic in both methods hard to follow or review. I want the result lists to have names that say what they are and which projection they belong to. The behaviour of the methods and their return values must stay exactly the same. This is a readability cleanup only.

Each method builds its result in a local list. The YOX version calls it aaa and the ZOX version calls it bbb. The list starts empty. If the first column had more than one point (strongEff2PointsYOX or strongEff2PointsZOX has more than one entry), it first receives that column sorted by SortPointsIncreaseY or by SortPointsDecreaseZ. Then every element of p is appended. If pointsForLast holds more than one point, the last two entries are removed and replaced by pointsForLast sorted by SortPointsIncreaseX. The list is then returned. The existing comment says that p's first two entries are that column's bottom and top and are swapped out for the full column. That part of the swap happens in the lines I am not touching, before the list is filled.

The problem is only the name. A reader sees aaa.RemoveAt(aaa.Count - 1) twice and has to trace the whole method to learn that aaa is the assembled Pareto–Slater chain. The two methods mirror each other, so giving their lists names that share a stem and differ only by plane makes the symmetry obvious. I'll use paretoSlaterYOX and paretoSlaterZOX. They follow the existing strongEff2PointsYOX and strongEff2PointsZOX convention, so a reader can see at a glance which projection each list comes from.

I considered leaving the names alone and adding a comment. Another option was to factor the shared splice-and-replace logic into a helper, since both methods do almost the same thing. A helper would change structure and call flow, and that is more risk than a naming cleanup should carry. Renaming a local is purely mechanical and stays inside each method. It can't affect callers, because the list is only visible as the return value. The same sweep renames other placeholder locals elsewhere: foo becomes counter in the CSV reader, qqq becomes facet where facets are created, and sssss becomes s11 in the DEA report. I'm keeping this file's change consistent with those.

Every reference has to change together: the declaration, each Add in both branches, both RemoveAt calls and their Count arguments, the Add loop for sortedPointsForLast, and the return. Missing any of them is a compile error, not a silent bug, so the compiler will catch an incomplete rename. I need to check that neither new name collides with an existing field or local in the enclosing class. I'm leaving the odd edge behaviour exactly as it is. The two RemoveAt calls assume the list has at least two entries when pointsForLast.Count > 1. That is a question about the logic, not about naming, and this cleanup must not change it.

I don't need to touch anything else. The method signatures, return types and sorting helpers stay the same, and the mutation of pointsForLast coordinates from aux above happens before the list exists.

Tests should confirm the behaviour is unchanged. For both the YOX and ZOX methods, I'd check the output order in four cases: a single-point first column with a single-point last row, a multi-point first column, a multi-point last row, and both together. Existing expected vertex sequences should match exactly. Building the project cleanly is the main check that the rename is complete.